In the timer board simulator, pressing or releasing a simulated sensor sends an inject-event request to the timer client, but nothing waits for that request to finish. If the call fails, for example because the server is unreachable or rejects the event, the failure is silently lost. It is never observed or surfaced, and the simulator gives no sign that the event did not arrive. Press and release requests should be properly awaited so their outcome is no longer discarded.

Today EventDown and EventUp are plain void methods. After checking _isRunning and working out lane, end and event type, each calls _timerClient.SimulatorInjectEventAsync and throws the returned task away. The clock time is elapsed ticks since StartTime divided by 2500. On release, one millisecond is added so the release never shares a clock time with its press. Because the task is dropped, its exceptions go unobserved and the method returns before the send completes. The fix is to mark both handlers async and await the call. That way a fault comes back on the handler's continuation instead of vanishing.

The alternative is an async Task method with a caller that awaits it. But these handlers are reached from MouseDown and the related UI event paths, which are void event-style entry points, so async void fits here. I keep the timestamp arithmetic and the _isRunning guard exactly as they are, since the clock value is taken before the await. I am not adding a try/catch in this file, so an exception from an async void method will reach the dispatcher. Whether that should be caught and logged here probably still needs a look. The press and release await independently, so their ordering on the wire is not strictly guaranteed. A test should check that a failing client call surfaces as an exception rather than disappearing, and that the mmClockTime values are unchanged.